This class and several neighbouring ones are cluttered with code that misleads readers and produces compiler and analyzer noise. Many catch blocks copy the exception message into a local that is never used. Several locals have names that say the wrong thing: a count of bytes read is called "written", a download URL is called "osUrl", a string of characters is called a "regex", and a progress object is just "x". The code should read accurately and build without these warnings, so that real warnings stand out. Runtime behaviour must not change at all: downloads, retries, error messages and dialogs must work exactly as they do now.

The file is full of small leftovers. In the download loop, the `catch (WebException e)` around `request.EndGetResponse(state)` assigns `e.Message` to `info` and never reads it. The cal-check and cal-history loaders and the raw data reader near the end do the same with `info` or `err`. Each block already does its real work, whether that is aborting the request and setting `failed`, nulling the data and showing `GIDS_calHistMayNotHaveLoaded`, or setting `LDERR_DataCannotBeRead`. The dead local only creates an "assigned but never used" diagnostic and suggests the message matters when it does not.

Once those locals are gone, the exception variable itself is unused. Keeping `e` or `ex` would swap one warning for another, so I am switching those clauses to the bare `catch (WebException)` and `catch (Exception)` forms. The exception type stays the same, so the set of exceptions each block catches does not change. There is one exception to this rule. In the `PostCommandToHLD`-style catch that builds the "Failed to communicate with HLD." message, `e.Message` is still part of the JSON text. There I drop only the dead `info` line and keep `e`.

The renames fix names that mislead. In the streaming loop, the value from `inData.Read` is the count just read, then written to `outStream` and added to `bytesDownloaded`. Calling it `bytesWritten` invites someone to confuse the two sides, so it becomes `bytesRead`. Both `osUrl` variables are the prepDownload and endDownload request paths, so they become `prepareUrl` and `endUrl`. `invalidCharsRegex` is a plain string of characters that is only escaped into a regex afterwards, so it becomes `invalidChars`. The `x` taken from `result["Progress"]` becomes `progress`. The cast in `(int)stream.Read(...)` is redundant because `Read` already returns `int`, so I drop it.

I considered going further. The swallowed exceptions could be logged, or the zero-read path could be restructured, but either would change behaviour or output. This task is explicitly about clarity with no behaviour change, so I keep the edits mechanical. Logging, if wanted, belongs in its own change. The same pattern of unused `ex.Message` locals, opaque names like `tst`, `temp`, `xlsnuml`, `HlDDir` and `defCertExpStream`, and empty catches recurs in sibling model, view-model and utility classes. I am applying the same treatment there so the build output gets quieter overall rather than in one file only. Anywhere a renamed local might be referenced outside the spot I edit, for example `recordNumber` further down its method, I still need to check that every use is updated.

The edge cases are mostly about not changing anything by accident. When `Read` returns 0, the code must still throw the `IOException` that restarts from the last good block. `retryCnt` must still reset to `TIMEOUT_CNT` after a successful read. The prepare-then-poll loop must still retry `pollUrl` while `!success && cnt > 0`. The progress parsing must keep its `?? 0` and `?? false` defaults.

There is little new to test, so the tests should lock in the existing behaviour. A download whose stream ends early should still raise and resume, and the byte count should still match what was written. A failing HLD post should still return a message containing the exception text. Loading a corrupt cal history should still null the data and show the same dialog. Beyond that, a clean rebuild with no new warnings is the main check.